Two model objects in the NSX policy bindings that deserialize with the same unknown JSON fields still compare as unequal. Equality and hashing should treat such extra properties by their content, not by object identity, so that round-tripped or separately parsed models compare equal.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two instances that hold identical extra JSON fields are unequal unless they share one dictionary. GetHashCode has the same flaw, since it folds in `AdditionalProperties.GetHashCode()`, which is identity-based. Both break value semantics for any model that carries unknown fields. The backing `_jsonExtensionData` holds JTokens, and comparing it with `JToken.DeepEquals` gives structural equality. For hashing, `JToken.EqualityComparer.GetHashCode` stays consistent with that comparison. I prefer these over a hand-written dictionary compare because they already handle nested objects and arrays.

I keep the existing `AdditionalProperties != null` guard around the hash term. Whether null or empty extension data behaves well under DeepEquals and the comparer still needs a look. The same pattern repeats across many model classes, so each one has to change together. Tests should check that two separately deserialized objects with equal unknown fields are Equal and share a hash, and that differing extra values make them unequal.